The active-orders screens have several problems. Accepting, rejecting, marking pickup and marking delivery all work through plain GET requests. Any signed-in user can run them, even one whose role has no update right on Active Orders. The elapsed time on orders older than a day wraps back to a small hour count. The grid page count comes back empty when the request carries no row count. The promo code edit page flags a code as the user's own based on a meaningless comparison. Order changes should need a POST and the update right, elapsed times should show full hours, and paging should always return a total.

The order status actions all share the same weakness. `AcceptRejectOrders`, `OrdersPickupStatus` and `DeliveryOrdersStatus` are marked `[HttpGet]`. They call `AccessModule(ModuleValues.ActiveOrders)` but never read what it decided, so a role without update rights still changes the order. `OrderStatus` already accepts only POST but does not call `AccessModule` at all. I am switching the three GET actions to `[HttpPost]`. In all four actions I check `ViewBag.UpdateFlag != "True"` right after `AccessModule` and return `api_status = "fail"` with `NoRightMessage`. I will check that `NoRightMessage` can be reached from this controller. I mirror the JSON shape the actions already return so the client-side handlers can show the message without a new branch. Hiding the buttons in the view would not be enough, because the endpoints would still answer direct calls.

The elapsed time is built with `TimeSpan.FromMinutes(...).ToString("hh\\:mm")`. The `hh` specifier is the hours component, which only runs from 0 to 23. Days are dropped, so an order open for 25 hours reads as 01:00. A `d` specifier would change the format the grid expects. Instead I compute whole hours as the minutes divided by 60, truncated to int and formatted with "00". I then take the minutes from the same TimeSpan with "\\:mm". Values past 99 hours simply get more digits, which is fine. Negative elapsed values would give odd output in both the old and new forms; I am not trying to fix that here.

`rows` is evidently nullable. With lifted arithmetic, `(totalrecords + rows - 1) / rows` gives null whenever the grid posts no row count, so the pager has no total. I default it with `rows ?? 10` in all three grid actions here. The sibling controllers do the same, so paging behaves the same everywhere. This does not guard against an explicit zero, and I am not claiming it does.

In `OrdersPickupStatus`, the message already checks `res != null`, but `res.Status` is read first without a check. I add `res != null &&` to the status test so a null result gives "fail" and does not throw into the catch block.

On the promo code edit view, `ViewBag.IsLoginUser` compares the promo code ID with `LoginInfo.UserId`. These are unrelated keys, so any match is an accident. A promo code is never the logged-in user, so I set the flag to false. The promo code controller gets the same correction in its post-back path so the two stay consistent.

Other things must change along with this. The scripts that call these three order actions probably issue GETs and must now send POSTs, or they will get 404s. I still need to look at which views call them. The promo code status and delete actions become POST-only in the same pass, so their callers need the same review. Tests should pin down several behaviours. A role without the update flag gets "fail" and the order is left alone. A GET to any of the four actions is rejected. An elapsed time of 1500 minutes renders as "25:00", not "01:00". A grid request with no `rows` returns a numeric total that matches a page size of 10. A null result from `PickupOrdersStatus` yields "fail" instead of an exception.